When several scenes are loaded, the test helper that looks up a component by type can return one from a scene that is no longer in front. That happens when two components are equally active. The tutorial tests then drive the wrong controller. The lookup should prefer active components and, after that, the one from the most recently loaded scene, which belongs to the open menu.

Today `GameBoot.Find(Type)` gathers every component of the type from `Host.AllObjects()`. It orders them only by `activeInHierarchy`, active first, and takes the first one. When two candidates are both active or both inactive, the result depends on the enumeration order of the objects. With menus loaded as extra scenes, a copy in an older scene can win. The tutorial flow depends on this: `TutorialUIController` now derives from `SimpleSingleton`, and each tutorial step is a separate controller. So the lookup has to pick the copy that belongs to the current menu.

I keep the active-first ordering and add a secondary key. It is the component's scene index in `SceneManager`, highest first, so the scene loaded last wins. To get the index I loop down from `sceneCount - 1` and compare with `owner.scene`. If no scene matches, for example a DontDestroyOnLoad object, I return -1, so such objects sort last. I leave the generic list overload as it is. A test should check that `TutorialUIController.GetInstance` resolves to the component in the newest scene while the intro runs.